Tagging a clip in a playlist has no end-to-end check. When a user opens the Tag dialog on a playlist clip, marks the first row as a hide tag and confirms, the tag must be stored in the database. Another playlist panel that later loads the same playlist must then get back exactly the same tag. Its parameter is a short byte string that is mostly NUL characters, and losing or trimming those bytes would silently change the tag. We want this round trip covered so that a regression in writing or reading tags is caught.

The suite already has end-to-end playlist jobs, such as J15, which preloads a playlist on a player. They follow a common pattern: run in the program domain, open the legacy database, log in as admin, start the AVSP hosts and save a clip on the XT. Tags have no such job. The path from the 116 Tag dialog through the controller into the PlaylistTag table and back into a PlaylistElem's tags is never exercised. The risky part is the tag's Param. For a hide tag I expect it to be a 0x01 byte followed by 18 NULs, and SQL Server's nvarchar keeps those characters. Any code on the write or read side that treats the value as a C-style string, or trims it, would return something different without an error. Whether the current write and read paths preserve the NULs still needs a look, and the other changes may have to touch them.

I'll add J14 as a fact that runs a TagJob in the program domain, like its neighbours. The setup reuses SaveClip, opens FrmIpDirector, and hosts two PlaylistViews on a plain form with two CPlaylistControlers. The first controller creates the playlist through LinkToNewPlaylist under a unique "J14 …" name and gets the clip appended with PlaylistElemMgr.AppenClipToPlaylist. I wait with Pump until the controller is linked to the new ID and the grid shows one row.

The awkward part is the dialog. InsertTag probably shows Tag modally, so the test can't act on it after the call returns. Instead, a WinForms timer started before the call looks for visible Tag forms in Application.OpenForms. For each one it takes the first UCEditTag from the private m_ucEditTags list, sets its cbTag combo to index 1 (the hide tag), and invokes OK_Click. This needs reflection because those members are private. I'd rather drive the dialog's own OK handler than write the row myself, because the point is to test what the dialog produces. Filtering on Visible and counting the dialogs handled means a late tick after the dialog closes adds nothing. Asserting the count equals 1 pins down that exactly one dialog appeared and was handled.

The test makes two checks. First, a count query on PlaylistTag joined through PlaylistElem for this playlist must reach 1, which proves the tag was written at all. Second, the separate loader controller calls LoadPlaylistBasedOnName. Using a separate controller, and not re-reading through the first one, makes the value come from the database and not from cached in-memory state. Its first element's tag Params, joined, must equal the expected hide string exactly, NULs included. On failure, the message prints both the loader's and the panel's tags with NULs replaced by "0". That makes it clear whether the value was already wrong on the writing side or only after reading back.

Edge cases I'm guarding against: the loader may still hold a different playlist or a partial element list while loading. The tags lambda therefore returns "none" unless the ID matches and there is exactly one element, and Pump waits for the final state instead of sampling once. A second stored tag would also fail, through both the count and the joined string.

Cleanup runs in finally whatever the outcome. It destroys both controllers, disposes the forms, and deletes rows by playlist name from PlaylistTag, PlaylistElem, Playlist and PlaylistItem, then deletes the AssetItem and Asset rows for the saved clip. That keeps the shared database usable for the other jobs.